The form tests are flaky. Under Mono the test host crashes in about half of the runs, because test classes that share static data run in parallel. Each test also leaves its fake machine directory behind. Separately, the person CSV export writes rows that have no value, and on Mono printing after a preview sends the job back to the preview instead of the printer. I want stable, self-cleaning tests and a correct CSV and print.

In PersonFormsTests, TwoPersons calls NewMachine, seeds JissekiDataSet.Master and SettingDataSet.AreaID, saves, and returns the directory. The tests keep that path, and nothing deletes it. These are process-wide statics, and StartFormsTests writes the same ones. xUnit runs the two classes in parallel, so one test can overwrite another's master data. Windows Forms on Mono also falls over when forms are created on two threads. Locking around each test would cover the data but not the UI-thread crash. So I'll put both classes in a shared "static data" collection and also turn off parallelization for the whole assembly, with a comment saying why. xUnit builds a new class instance per test, so the directory can become a field set from NewMachine, and Dispose can delete it recursively. TwoPersons then only seeds and saves data, and the tests that used its return value use the field instead.

The CSV builder currently drops only team-information rows. A Jisseki row with an empty ItemValue still ends up as a line with a blank value, so the filter should also skip rows where the value is null or empty. The CSV test should add such a row, for example B's item 13 with an empty value, and check that it is not in the output. The print path needs its own fix: after Mono's preview, the document keeps the preview controller. Before Print I'll set a status-dialog controller that wraps StandardPrintController so the job goes to the printer.